The mouse-down handler in WatchAssist tracks whether a panel has already taken focus with a local called `flag`, a name that says nothing about its purpose. Rename it so the focus logic is readable, with no change in behaviour.

In OnMouseLeftButtonDown a boolean named `flag` starts false. For each visible panel, the handler translates the click point into that panel's coordinates and runs InputHitTest. If the hit test is non-null and `flag` is still false, it calls panel.SetFocus() and sets `flag` to true. Otherwise it falls into an else branch. So the variable guarantees that only the first panel hit gets focus, but its name hides that, and a reader has to trace the loop to work it out.

I'm renaming it to `panelFocused` at its declaration, in the condition and at the assignment. I'm deliberately not restructuring the loop, for example by breaking out after focusing, because the else branch probably still has to run for the panels that weren't hit. A pure rename keeps behaviour identical. The variable is local, so nothing else in the file or project needs to change, and existing behaviour is enough to test.